SingleAxisPositionOutput no longer builds since the Meta, Core and Exec namespaces were folded into the root Brick namespace and the initial LoadState was renamed from Unloaded to Uninitialized. Its ModelType getter also calls a registration hook the class does not define. Its nested Axis enum is never registered, so the enum model and its native type cannot be found under Signal.SingleAxisPositionOutput.Axis. Bring this type in line with CameraOutput, ComponentBoolInput and TorqueConverterLockUpInput so it compiles, registers itself once, and exposes Axis like the other generated enums do.

Right now this class still imports Brick.Meta and refers to Brick.Meta.Attribute, Brick.Meta.EnumType and Meta.Value. Those types now live directly in Brick, as the sibling signal types already show with global::Brick.Attribute and global::Brick.Type. The ModelType getter compares against LoadState.Unloaded, which no longer exists; the siblings test for LoadState.Uninitialized. The getter and the comments around _initModel describe the same one-shot guard, so I'll update those comments to say Uninitialized as well.

The deeper gap is registration. ModelType calls registerModel() first and then reads _modelType.LoadState, but nothing in this class defines registerModel. The other signal types now carry a one-line static registerModel, marked new. It checks _isRegistered and fills _modelType through _BrickModule.Instance.RegisterCompiledType, passing the type name twice, the CLR type, ModelPath and _initModel. I'll add the same thing here for "SingleAxisPositionOutput". I'm not adding a separate lazy-init path, because following the existing pattern keeps the _isRegistered flag and the Loading-state guard in _initModel working the way they do elsewhere. _modelType is typed as the general Type, so the call into _initModel needs an explicit (EntityType) cast, exactly as CameraOutput does.

While I'm here, I'll fully qualify the attribute names as Brick.Name.Unsafe rather than relying on the Name alias. This matches TorqueConverterLockUpInput, and inside an object initializer that also sets a Name property it is probably the less fragile spelling. The accessor properties _nodeModel, _referenceNodeModel and _outputAxisModel return Brick.Value now. Their LocateElement lookups keep the same attribute names.

The nested Axis enum needs its own registerModel, also guarded by its own _isRegistered. An enum has no attribute setup to defer, so I build the EnumType with cases X, Y and Z and mark it Loaded straight away. I add it as a child of the SingleAxisPositionOutput namespace obtained through GetOrCreateNamespace, so it sits beside its owner type instead of becoming the file's default model. Then I register a TypeRegistration in ModelRegistry that maps ModelPath.Path to typeof(Axis), so the native enum resolves from its path. The _TestState comment suggests that is the precedent. I still need to check whether Axis's ModelType getter calls this registerModel itself, or whether something else triggers it. Otherwise the enum would only appear once the outer attribute setup reads _Axis.ModelType.

A few edge cases matter. The outer registration must not touch Axis; the outputAxis attribute reaches it through _Axis.ModelType during _initModel, and a nested read must not re-enter that method, which the Loading state prevents. Calling either registerModel twice must be a no-op, so the namespace does not get a duplicate child and the registry does not get a second entry. The removed using Brick.Meta could leave unqualified names such as Attribute in ModelAttributes ambiguous or unresolved. I'll confirm they now bind to Brick.Attribute and not System.Attribute.

A test should read SingleAxisPositionOutput.ModelType twice and check that it is the same instance, that its LoadState ends as Loaded, and that it has the node, referenceNode and outputAxis attributes typed as expected. For Axis, it should check three cases in order, a Loaded state, and that it is reachable under the SingleAxisPositionOutput namespace. It should also check that ModelRegistry resolves Signal.SingleAxisPositionOutput.Axis to the CLR Axis type, and that repeated registration leaves exactly one of each.